When the host and proxy names are resolved, the local variables holding the result are called hostIpList and proxyIpList. Each actually holds one IPAddress, the first entry of the resolved address list. The names should say what the variables hold, so readers don't mistake them for collections.

When _hostName isn't an IP literal, the code calls Dns.GetHostEntry on it, takes AddressList[0] and stores its string form in _convertedHostName. For the proxy, it first tries IPAddress.TryParse on _proxyName. If that fails, it resolves the name the same way into _convertedProxyName. In both branches the local holding the result is named as if it were the whole address list. That is misleading: someone reading it could assume other entries get considered. In fact only the first one is ever used.

I'm renaming the two locals to resolvedHostIpAddress and resolvedProxyIpAddress. That says they hold a single resolved address and mirrors the host/proxy symmetry. I'm leaving behaviour exactly as it is. Resolution, the choice of index 0, the TryParse check and the assigned fields all stay the same. Both variables are scoped inside their if blocks, so nothing else references them. No test changes are needed beyond confirming the build still passes.